The finance service's helper code does not work today. The invoice lookup, the user-name lookup, the department-code lookup and the date-range defaulting all point at a data context and clock under unclear names (`cet`, `ceu`), not at the service's own dependencies. I want these helpers to use the service's database and clock, as the other lab services do, so finance reports resolve invoices, names and dates again.

In this part of `FinanceService`, three lookup helpers query `Invoices`, `Users` and `Departments` through `cet`. `Days` takes today's date from `ceu.UtcNow`. Those names are unclear and probably match nothing the service holds. The sibling services (`ResultService`, `ReportService`, `OrderService`) all work through a `LabDbContext` named `db` and an `IClock` named `clock`. `FinanceService` very likely takes the same dependencies under those names, though I still need to check its primary constructor. I could add members called `cet` and `ceu` to fit the helpers, but that would create a second naming scheme for the same context and clock. Pointing the helpers at `db` and `clock` keeps them in line with the rest of the codebase and with whatever the rest of this partial class already uses.

Nothing else in the helpers should change. `NamesAsync` still drops `Guid.Empty` and de-duplicates. The invoice helper still de-duplicates ids and maps each id to its number and gross amount. All the queries stay `AsNoTracking`. `Days` keeps its rule: a missing bound takes the other bound, and with neither bound the range is today. Any other uses of `cet` or `ceu` elsewhere in the service need the same fix. For tests, the project has to build. With a fixed `IClock`, `Days(null, null)` should return today for both ends, and a single bound should give a one-day range. `NamesAsync` should ignore `Guid.Empty`.